On the configuration form, pressing the folder button on the input directory, the default valid-directory, or the WinRAR editor and then cancelling the folder dialog still changes the editor's text. The user's existing path should stay exactly as it was when the dialog is dismissed without choosing a folder.

The three ButtonClick handlers on xIOC100010, InputDirectorybuttonEdit_ButtonClick, DefaDirValidaNetbuttonEdit_ButtonClick and buttonEditWinrar_ButtonClick, call folderBrowserDialog1.ShowDialog() and discard the result. Then, in the two handlers whose bodies I can fully see, they assign folderBrowserDialog1.SelectedPath to the editor's Text. A cancel or close still runs that assignment, so whatever SelectedPath holds (probably empty, or an earlier pick from the shared dialog) overwrites the typed path. The input-directory handler goes on past btn with code I still need to read, but it clearly sets the editor text from the dialog too. The fix is to check for DialogResult.OK and return early otherwise. That is simpler than comparing SelectedPath against the old text, and it also covers a stale SelectedPath left over from a previous button.

For the test, I open the form with an empty dsConfiguration in a fresh working folder. For each of the three editors I fill in "/datos", click its single Button while the Modales helper closes the modal dialog, and assert that the text is still "/datos". The test covers all three editors in one loop, so a handler that still writes on cancel makes it fail.